The in-game pause handling still relies on the old IngameMenu, while the game is moving to the new pause menu. MainGame should find and hold the new pause menu instead, so that pausing and resuming during a level run through the new menu.

MainGame keeps a protected menu field typed as IngameMenu. Update fills it lazily from IngameMenu.Instance, next to the lazy lookup of GoalZone.Instance. I'm retyping the field to NewPauseMenu and taking NewPauseMenu.Instance in that same lazy lookup. A lazy lookup is still the right fit, because the menu's singleton is probably set in its own Start and may not exist yet on the first frame. So the null check stays and is retried each frame. The file also has a `using Tracking;` directive that looks unused, and I'm dropping it. I still need to confirm that nothing left in this file needs it.

Code elsewhere in MainGame that uses menu, probably around ending and pause handling, has to compile against NewPauseMenu's members. I need to check that. LevelLoader sets IngameMenu.Paused = false when its fade ends, and it changes to hide the new menu through ShowMe, with a null check on Instance. A test should start a level, pause and resume, and confirm the level end still works.